Under Mono on Linux, the program does not count its other running copies. Those copies do not run under the program's own process name, so the instance count comes out too low. The start then goes ahead even when the licences are already used up. When copies are already running, a further start should be refused with the usual message "Es stehen nicht ausreichend Lizenzen zur Verfügung.", the same as on Windows.

Today `cls_programm_instanz.p_f_laufende_programm_instanz_pruefen` only asks `Process.GetProcessesByName` for `p_programm_name`. Under Mono only the calling process carries that name. The other copies appear as "mono-sgen", so they are never counted. My plan is to keep that lookup and add a second pass over `Process.GetProcesses()`. For each process whose name starts with "mono", I read `/proc/<id>/cmdline`, split it on NUL, and count it if one argument's file name equals the program name plus ".exe". Comparing the file name, not the full path, lets a copy started from any working directory match. A process can exit between enumeration and reading its cmdline, and non-Linux systems have no /proc. Both cases throw, so each read sits in its own try/catch that just skips the process. Each process is disposed afterwards. I also bump `l_e` so an error in the new part reports its own position.

The test has to show this end to end. It starts `mono er_viewer.exe` from `p_programm_ordner` and polls every 100 ms, up to 100 times, starting the next process only once the previous one is counted, until the count reaches 2. The second copy refuses itself but stays alive with its message open, so it still counts. Then `cls_ablauf.p_f_app_start` must return false and produce the licence message. The child processes are killed in a finally block so a failing assertion leaves nothing running.